The alias summaries on our framework enums are not written the same way. After a colon, some say "Same as" with a capital S. The alias names that come from other products are also grouped unevenly. The docs should read consistently across the enums, so the generated reference looks tidy.

This file holds a priority enum with aliases: InsertFirst and Critical map to RealTime, UiHigh and UserAndWait to High, and View to Normal. Their summaries read like "A page's refresh: Same as Normal". The capital after the colon is out of step with the lowercase text after a colon used elsewhere, as in "a holding register". I am bringing every "Label: Same as" in these enum files down to a lowercase "same". Entries whose whole summary is just "Same as X" keep their capital, because that is the start of a sentence. None of the values change here, so this file needs only a text edit, and no behaviour or binary compatibility is affected.

Other enums get more than a text fix. In the read-status enum, NA_NotSupported goes and Unallowed is added, mapped to Unknown. In the file-error enum, several alias names are swapped for ones under a FENVANOR HART UIP heading. Removing members is a breaking change, so I still need to search for any callers of the dropped names. No test is needed beyond the build succeeding and the doc generation producing no broken cref warnings.